When a GARRADEX patient step fails and the record system gives no explanation, the search screen falls back to a long warning telling the user that records were probably changed by another user and that they should restart ZalsaTor. That same sentence is typed out in full in four separate failure paths. Any wording change has to be made four times, and the copies can quietly drift apart so users see slightly different advice for the same situation. I want the fallback to be defined once, so every path shows the same text and future edits happen in one place.

In SearchViewModel the fallback warning is repeated word for word in four places: the swap failure, the current-patient-ID failure, the result check just after it, and the search branch that clears IsLoading. Each place uses `extraExplanationForUser ?? "<long text>"` and assigns the result to ErrorMessageGARRADEX on the parent view model. Three of them write to `_parentViewModel` and one writes to `ParentViewModel`, but both name the same field, so that mix changes nothing at runtime. The text itself is identical everywhere today, so the only problem is keeping it that way.

I'll add a private const string on the class, with a short doc comment explaining when it is shown, and use it as the right-hand side of each `??`. A const fits because the text is a compile-time literal and nothing outside this view model needs it. I thought about moving it to a resource file or a shared messages class. Nothing suggests localisation or reuse in other files, though, so I'd be adding indirection for no clear gain. I could also pull the whole "set error, stop loading, return" sequence into a helper. But the four sites differ: some clear `patient.IsLoadingPatient` and others clear `IsLoading`, and the order of statements varies. That would widen a change that should only remove duplication.

Behaviour has to stay the same. When the system gives an explanation, the user still sees it. When it gives null, they see exactly the current text. The const must be copied character for character, including "ZalsaTor" and the final full stop. An empty string is not null, so it still wins over the fallback, as it does now. The loading flags and early returns stay as they are.

Nothing outside this file needs to change. If there are tests, they should check that a failed result with a null explanation sets ErrorMessageGARRADEX to the fallback text. They should also check that a non-null explanation is passed through unchanged, on at least the patient-selection path and the search path.